The tile loaders in the streaming code do not agree on what the centre direction is called. This file checks for `NO_DIRECTION`, while other loaders check for `RESPAWN_CENTER`, `REGION_CENTER` or `center`. As a result, whether a centre load clears and then sets `loadingComplete_Center` depends on which file the tile happens to live in, and the code may not build against a single direction enum. Every loader should treat the centre the same way, using the enum's one centre value, `Center`. Neighbour loads should still leave the flag alone.

Every loader here, such as `loadQuad_5_18`, `loadQuad_5_21` and `loadQuad_6_n1`, follows the same pattern. If `cd` is the centre, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false before the first yield. It then awaits each `loadAsset` coroutine in turn. After the last one returns, it sets the flag back to true, but only for the centre. Finally it calls `execute_OnQuadCompletelyLoaded` with the tile's signed coordinates for every direction. In this file "centre" is spelled `CardinalDirection.NO_DIRECTION`.

The problem is that sibling parts of `completeStreaming` spell the same check `RESPAWN_CENTER`, `REGION_CENTER` (through `GameHelper.CardinalDirection`) or lowercase `center`. Those cannot all be the one member the streaming handler passes for the centre slot. So, depending on how the enum is defined, either some files fail to compile or some loaders compare against a value the caller never sends. In the second case the flag stays stuck at whatever the last working centre load left it, and anything polling it would wait forever or pass too early. `NO_DIRECTION` is also a misleading name for the centre tile, because it reads like "nothing selected" rather than "the tile the player is on".

I'll point every centre check at a single member, `CardinalDirection.Center`, and do it in both places in each loader: the clear at the start and the set at the end. One alternative is to keep the old names as aliases in the enum that share the centre's value. That would make the files compile, but it would keep four names for one concept and invite the same drift again. Another option is to special-case the centre in the handler instead of in each loader, but that would change the ordering contract these comments describe: the flag is cleared before the first yield and set before `execute_OnQuadCompletelyLoaded`. That ordering should stay exactly as it is. Only the compared value changes.

There are edge cases to keep in mind. Empty tiles like `loadQuad_5_22`, `loadQuad_6_0` and `loadQuad_6_11` clear and set the flag with no load in between. They should keep doing that, so a centre move onto an empty tile still finishes cleanly. Tiles with negative coordinates, such as `loadQuad_6_n1` and `loadQuad_6_n2`, still report (6, -1) and (6, -2) to the handler. Single-piece tiles like `loadQuad_5_4` still call `loadAsset` with its default trailing arguments. None of that moves.

The same rename is needed in the other partial files. While going through them, one loader, `loadQuad_n18_2`, should also be checked: it probably never calls `execute_OnQuadCompletelyLoaded`, and it should, after the flag, like the rest. Some calls to `loadAsset` use named arguments that don't match its parameter names, and those should use `isTerrain` and `drawFoliage`. Beyond that, whatever dispatches these coroutines and `getQuadList` must pass and map `Center` for the centre slot. That still needs a look, as do any remaining uses of the old names elsewhere in the project.

A test should start a centre load and assert that `loadingComplete_Center` is false while the coroutine is yielding and true once it ends. It should start a neighbour load and assert that the flag is untouched. For both, it should assert that `execute_OnQuadCompletelyLoaded` fires once with the signed coordinates. An empty tile and a negative-coordinate tile are worth covering explicitly.